The gateway test classes (items, shop, social) each carry their own copy of the same helpers. These copies start a fresh game process, go through the terms and nickname pages to make a new account, send a line of player input and check that it prints nothing, and read or write the player's database row over the MySQL socket. The copies have already drifted apart. The item tests' input helper accepts fewer commands than the shop one, and each class builds its own connection code. The wanted outcome is a single shared set of these steps, so that every test behaves the same way and a fix is made once.

In the item tests the constructor calls a private Launch. Launch resets EngineLoop, clears MainRoot.NickName, MainRoot.Password and the two event-reason statics, and starts the scene on the Settings folder. The constructor then waits for the terms text, clicks ConditionGUI OnConditionOk, waits for the username prompt and types the name and a password of "pw" plus the name. Click wraps a line in "click" unless it begins with click, type or wait, follows it with "wait 0.3", and asserts that the output is empty. Give, Saved and Query all go through one Query method. That method opens a MySqlConnection on GAME_DB_SOCKET and binds @name to User.UniqueID and @count to a number. Saved passes a dummy count of 0.

The shop tests hold the same launch and sign-up sequence inline. Their Click also knows the key and screen commands, and their Saved has its own connection code. SocialTests apparently already relies on Sql and Count helpers with @a/@b parameters and on a one-argument Saved. So there are three dialects of the same thing. The root problem is duplication that has already diverged. GatewayFixture, which every class imports statically, is where shared steps already live (Require, Until, Shown, NewName), so it is the right home.

I'm moving Launch(settings) and NewAccount(name, password) into the fixture. NewAccount takes the password as an argument because social uses "pass" while item and shop use "pw" plus the name. Click moves with the wider command set, including key and screen, because a narrower list only turns lines into clicks by mistake. For the database I'm adding one Sql(query, params values) that binds values positionally as @a, @b and so on and returns ExecuteScalar as an object. Callers convert the result themselves: a count with Convert.ToInt32, MissionList as a string. This replaces social's Count and Count<string> and the item tests' @name/@count pair. I'm rejecting a typed generic helper because one object-returning call covers both cases without adding another set of overloads.

Saved moves into the fixture too. A static helper has no User field, so it reads UniqueID from the ClientUserData object directly. That works only once the lobby has loaded, and in ItemTests it is only called after that point. It always takes the table name, so the social tests must pass HVZ_ClientBaseTableInfoTStore explicitly. Give goes away. ItemTests writes its material quantity with Sql, passing 7 and User.UniqueID as @a and @b. The column name is now literal in the statement rather than spliced in.

Other work follows from this. ItemTests drops its Launch, Click, Give, Saved and Query, and its System.Linq and MySqlConnector usings. ShopTests drops its inline sequence, Click and Saved. SocialTests drops MySqlConnector and replaces every Count call. GatewayFixture gains the System.Linq and MySqlConnector usings, and its header comment now mentions input lines and database rows.

Behaviour should stay the same, so the existing tests are the check. The item exchange still saves ItemQuantity1 = 1 and TotalGold = 0, and still sees LeadGameQuantity 1 after a relaunch. The social mailbox gift still credits 500 and deletes the row. The mission claim still saves 102 into MissionList. If any of these now fails, the shared helpers are at fault, not the game.